The phone-number formatting helper in Norvedex.Common works, but its locals are hard to read. The cleaned-up number is held in a variable called `p` and the output being built is in one called `temp`. Anyone maintaining it has to work out what each one holds before they can follow the masking loop. Please give these locals names that say what they are. The method's output must not change in any way: same input handling, same punctuation stripping, same dash and parenthesis placement.

The method returns the input unchanged if it is null or empty. Otherwise it copies the input into `p` and removes dashes, dots, commas, both parentheses and spaces in turn. It then walks `p` from the last character to the first, prepending each character into a StringBuilder named `temp`. When the index reaches length minus 5 it prepends a dash. At length minus 8 it prepends ") " for a ten-character number and a dash for any other length. After prepending index 0 of a ten-character number it adds "(". The logic is fine; the trouble is that `p` and `temp` give no hint of their roles, so the index arithmetic is harder to follow than it needs to be.

I'll rename `p` to `stripped`, because it holds the number with punctuation removed. I'll rename `temp` to `masked`, because it collects the formatted result. I'll touch nothing else: not the Contains-then-Replace pattern, not the insert order, not the conditions. I could simplify the stripping or rewrite the loop while I'm here, but that would mix a behaviour risk into a naming change. Both names are method-local, so no callers or other files should need updating.

Since behaviour must stay identical, tests should pin current outputs and pass both before and after the rename. Cases worth covering are null, empty, a ten-digit number with mixed punctuation, a seven-digit number, and an eleven-digit number, which takes the dash branch at length minus 8.